The J-94 test for grouping a sub-assembly only covers part of the feature. It groups the connectors by clicking the insert-group toolbar button, so the G keyboard shortcut that users actually press is never tested. It also checks only the text save of groups, so the Excel save of the same groups is never checked. The test should group with the G key and should confirm that saving groups to Excel writes the same rows as the text save. It should leave the Excel load untested, because that needs Excel itself installed.

Right now the test selects the segment alone and clicks bar_btn_insertGroup, then asserts that nothing was asked. It then selects every figure on the Assembly layer and clicks bar_btn_insertGroup again, expecting one prompt and the groups "C1:0102 C2:0102". After that it saves the groups as text and checks the lines "CONN,0102,C1" and "CONN,0102,C2". Finally it reopens the drawing unsaved and loads the text to get the groups back. So the G key path and the Excel save are never exercised. I keep the button click for the segment-only case, since it shows that the button also asks nothing. For the real grouping I switch to the G key, using the existing MfgLayoutJobTests.Key helper with Keys.G rather than writing a second keystroke routine. This covers both entry points with no extra test.

For Excel, I point LibraryTool.WhenFileAsked at file + ".xlsx" and click bar_btn_saveGroupByExcel. I then read the workbook back with NPOI's XSSFWorkbook, not through Excel COM, so the check runs on machines that have no Excel. I compare it with the text file the test has just written. Each of the first two rows of sheet 0 is joined with commas and compared to File.ReadAllLines(file). This states that the two formats carry the same data without repeating the expected strings. It depends on how NPOI renders each cell as a string, which is probably fine for plain text cells. It also assumes exactly two rows starting at row 0, matching the two connectors.

The Excel load goes through COM automation, so I leave it out and say why in the header comment. The reload is still checked through the text load. I wrap the file stream in a using block so the xlsx is closed before cleanup. I also delete file + ".xlsx" next to the existing File.Delete(file). The comment above the test is updated to name the button case, the G key and both saves.